The comment edit-and-delete test taps the delete button through a fixed handle, "罹", which breaks whenever screen handles shift. It should find the delete button of the edited comment on the current screen. The lookup that does this should be shareable across test classes.

In this test class there is a private static DeleteButton helper. It splits the screen dump into trimmed lines and finds the row whose line ends with ": " plus the comment text. From that row on, it takes the second line that starts with "Button " and returns its handle with the trailing colon stripped. Because the helper is private, the edit test in another class cannot use it, so that test hardcodes "tap 罹". The handle is opaque, and it probably stops matching when the list or the layout changes.

I'll move DeleteButton out of this class into the shared helper class that already holds Do, SignIn and the filter helpers, and make it public. The edit test can then call DeleteButton(screen, text + " (edited)") on the screen returned after Save. I'm moving it rather than copying it so that only one version exists. Callers in this file still need a look to make sure they resolve to the shared helper, probably through a static import. Edge cases carry over unchanged: if the comment text isn't found, FindIndex returns -1 and Skip(-1) starts from the top, and if fewer than two "Button " lines follow from the row to the end of the screen, ElementAt throws. The test should confirm the edited comment disappears and is marked Deleted in the store.